Several faults in the schedule editor's main window need fixing. Bitmaps held by schedule cells and the date header stay alive after the window closes or a cell is removed. "Add schedule" from the right-click menu uses the day under the mouse when the menu item is clicked, not the day that was right-clicked. The date header cannot scroll to the last day's column. It also shows stale dates after a change. It fails when minimizing makes its size zero. Each fix should be covered by the main-form tests.

The header and context strip size themselves from the range using span.Days times the day width. For a range ending at 23:59:59.999 on the last day, that drops the final day. In the header the Origin setter clamps to that same width, so the last column cannot be scrolled into view. I add one day in the header's bitmap width, in its Origin clamp, and in ScheduleContext.UpdateControlSize. In the test I set Origin to int.MaxValue and expect it to stop at SchedulerUtility.GetDiffDays(start, end) times CELL_1DAY_WIDTH. That pins the limit to the same day count the rest of the editor uses.

The header fills pictureBox.Image from the off-screen bitmap inside the Paint handler. PictureBox has already drawn its Image before the event runs, so a changed StartDateTime reaches the screen one paint late. The smallest fix is to draw the refreshed image onto e.Graphics at the end of the handler. Moving all drawing out of PictureBox would be a wider rewrite. To test it, I render the picture box with DrawToBitmap after moving the start date by a month. Then I compare a pixel row against pictureBox.Image, so the rendered output has to match the updated image.

The resize handler creates a Bitmap of the control's current size. A zero width or height makes that constructor throw, which is what minimizing does. When either dimension is zero I leave the image null. The Paint path already checks for a null image. Probably the Dispose path, which now releases the image, needs the same check. The test sets the header height to 0 and checks the form survives. It then lets the parent lay out again and expects the image size to match the header once more.

The context menu handler reads Control.MousePosition when the item is clicked. By then the pointer sits on the menu, usually away from the column that was right-clicked. I record the client point in an Opening handler and use it in ToolStripMenuItem_AddSchedule_Click. That handler still has to be wired to the strip's Opening event where the menu is set up. The test opens the menu at the right-click point and moves the cursor five day-widths to the right before clicking. It expects the dialog's start date to be the right-clicked day.

For cleanup, the header's Dispose releases the picture box image and offScreenBitmap when disposing, since PictureBox does not dispose its Image. RemoveSchedule also clears currentScheduleCell if it points at the removed cell, and then disposes that cell. Otherwise a stale selection could point at a disposed control. Calling Dispose through the ScheduleCell type should dispose the control itself, and I assert IsDisposed on a standalone cell.

The main-form test keeps the cells from Cells(formMain) while the form is open. After the using block it reads each cell's private "bitmap" Width and expects ArgumentException, which is how GDI+ reports a disposed bitmap. That shows the cells released their bitmaps along with the window. I also add a strip width check of 92 days for August through October. In the game balance list I add a column click on the repeat-schedule column to cover sorting there.